BSTDevice exposes canpacketDelegate as a plain public delegate field. Any code holding the device can overwrite it, null it out or invoke it directly, which silently drops other subscribers. Packet subscriptions should follow the other device notifications, so consumers can only subscribe and unsubscribe their own handlers.

Right now canpacketDelegate on BSTDevice is a public field, while hexdataDeletage, hexCTLVolData and bstConnetStatus next to it are events. Because it is a field, StartParseNotityCan and the matching stop method here read it, combine or remove a handler with Delegate.Combine or Delegate.Remove, cast the result, and assign it back. That works, but any other holder of the device can assign it outright or invoke it. I am making it an event, like its neighbours. Outside the declaring class an event allows only += and -=, so the read-combine-assign form here will no longer compile. I switch to += and -=. The behaviour stays the same: a second start still subscribes twice, and each stop removes one occurrence, as the comments say.

Any other place that assigns, reads or invokes canpacketDelegate from outside BSTDevice probably needs the same rewrite. Invocation has to stay inside the device class. A test should check that one start followed by one stop leaves no handler, and that two starts deliver a packet to ProcessPacket twice.